Reachability checks against the CNC and the server each decide in their own code whether the configured address is an IP address or a host name before pinging. This duplicated branching is noise. Each check should just ping the configured string, whichever kind it is, with the same timeout as before.

Right now the ping check here parses currIobConf.cncIpAddr with IPAddress.TryParse into a variable that starts at IPAddress.Loopback. If parsing succeeds, it calls the IPAddress overload of Ping.Send with a 100 ms timeout. Otherwise it calls the string overload with the raw text. The string overload of Send should already accept either a literal IP or a host name, so the branch probably buys nothing. The Loopback starting value is never used on either path. I'm collapsing the check to a single Send on the string, keeping the 100 ms timeout, and rewording the comment to say the value may be an IP or a host name.

The same pattern exists in the other ping helpers, including testPing with parametri.ipAdrr and testPingServer with MPIP. I'm applying the same simplification there so they all stay consistent. The one that strips the http/https prefix from MPIP keeps that stripping. A test should confirm that a literal IP and a resolvable host name both give the same reply status as before. It should also pin down how an empty or unresolvable string behaves. The string overload probably throws rather than returning a status, so I still need to check whether the callers handle that.